Three problems show up in the power-status and low-battery handling. On a system with no battery percentage resolver, the percentage is never filled in and stays at 0, so low battery is reported even though the real level is unknown. On systems without adapter power support, plugging or unplugging the charger can fail, because the adapter power feature is used without checking that it exists. When the machine is idle or the display is off, the first device handled cuts the loop short, so devices after it are never handled. All three should behave sensibly.

The low-battery check starts percentage at 0 and calls GetBatteryPercentageValue, ignoring its return value. The old comment says it plainly: with no resolver, percentage stays 0, and 0 passes every enabled threshold check. So the method acts as if the battery were empty, and every linked or power-source branch after it works from a made-up value. I could start percentage at 100 or some other harmless number, but that only hides the unknown value behind a different fake one. It is better to stop early: if GetBatteryPercentageValue fails, return false before reading PowerLineStatus or resetting isEnabled. Low battery is then not reported, and the stored flag keeps whatever it held, which is the honest result when nothing is known. I need to check that callers read false as "no low battery" and not as an error.

In the power status handling, _adapterPowerFeature is dereferenced in several places. These include the m_isLowWattage checks on both the plugged-in path and the later path, the SendAdapterPowerLevelEvent calls, and the SendOnBatteryEvent calls. If the feature was never set up on a platform, each of these throws partway through a device's update. I could skip the whole branch when the feature is missing, but that would also drop the performance-mode writes, which do not need it. So I guard each use instead. The low-wattage test becomes a null check joined with the value test, and the event sends become null-conditional calls. With no adapter feature, the normal plugged-in settings apply, the balanced override for low-wattage adapters is skipped, and no adapter events are sent. Everything else stays the same. The comment saying m_isLowWattage may be stale on one path is not changed here.

The third problem is inside the per-device loop in the low-battery lighting update. After SetSystemLedPowerSettings and SetLowBatteryActive run for a device, the code returns from the whole method when _isIdleState is set or the display is DISPLAY_OFF. The existing comment already notes the side effect: devices later in the sequence get neither the resolver update nor any lighting. The intent is only to avoid writing lighting to this device while idle or dark, so continue is the right fit. Break would repeat the same bug, and moving the idle check outside the loop would stop the earlier per-device flag updates too. With continue, each device still gets its power settings and low-battery flag updated, and only the lighting write is skipped.

There are related fixes in other places that I will make together with these. The system LED settings code should push a record only when DataGet actually read one, instead of pushing a record that holds only Device. The power performance mode code should stop letting the unjoined device-write thread assign result, so the returned value is the save result and a device failure is only logged. None of these changes call signatures, so callers should not need changes, though the callers of the low-battery method still need a look.

Edge cases: the early return happens before isEnabled is reset. The idle and display checks still come after SetLowBatteryActive, so the flag stays current on every device. If the feature is null on the unplugged path, only SendOnBatteryEvent is skipped, and the battery mode write still runs.

Tests should cover four cases. With a resolver that fails, the method returns false and the low-battery flag is unchanged. With no adapter power feature, plugging and unplugging run without an exception and still write the performance modes. With two devices while idle or display off, the second device still has its LED power settings and low-battery flag set, and neither device gets a lighting write. With display on and not idle, lighting is written for both devices as before.